The email-to-persons category filter in CongregationDataViewModel declares its own copies of the person lists, the selected field service group, the selected filter index and the publisher reports list. The class now takes in the members that used to live on NWSDataObject, so those copies duplicate real members and stop the class from compiling. The filter should use the shared members, and its inactive and removed-but-not-moved predicates should match the current delegate names, without changing any category's results.

Right now this partial of CongregationDataViewModel opens with get-only declarations of PersonsList, PersonsListHere, SelectedFieldServiceGroup and PublisherReportsList, plus a get/set SelectedEmailToPersonsFilter. The filter property switches on that index. Case 0 takes the people in the group and orders them with DelegateCache.Instance.IsInactivePerson. Case 38 reads PersonsList through IsRemovedNotMovedPerson and ignores the selected group. Other partial files that used to declare NWSDataObject now declare CongregationDataViewModel, so the real versions of these members probably live there. Keeping the local copies would give duplicate member definitions across the partials. I don't want to rename or wrap the local ones: they are placeholders with no backing state, and the logic should read the same data everyone else reads. So I'm dropping all five declarations and leaving the switch's logic untouched.

The two predicate references become DelegateCache.Instance.IsInactive and IsRemovedNotMoved. I still need to confirm DelegateCache exposes those names with the same signatures and meaning. Behaviour must not change. Case 0 still relies on OrderBy being stable, so relative order within each key holds. Case 38 still reads PersonsList, not the group-filtered list. Index 26 and anything out of range still give an empty list. Tests should check case 0's ordering and grouping, case 38's membership against the old predicate, and that every get returns a fresh list.